Querying a role's power list goes wrong. The request is prepared as a C2S_QUERY_ROLE_POWERLIST package but tagged with the PSDK login message type, and it is then sent as a mobile-bind message. The server therefore never gets a proper power-list query, so callers never get correct role info back. Separately, mobile account registration reports input errors (empty phone, phone over 20 characters) with positive codes, while callers expect failure codes to be negative.

In the power-list query, once roleId is parsed into nOnlineRoleID and defZone is defaulted, the code calls PreparePackage with MessageName.C2S_QUERY_ROLE_POWERLIST. It passes APPMessage_SC_REQUEST_INFO_LOGIN_USING_PSDK as the integer type, which looks like a copy-paste from the PSDK login path. It then calls netClient.Send with MessageName.C2D_MOBILE_BIND, which looks copied from the mobile bind code. Both need to be C2S_QUERY_ROLE_POWERLIST. The type argument should be the message name cast to int, so the package, its numeric type and the send all agree. The success callback that builds the GSRoleInfo list stays as it is. The comment about Int64.Parse throwing on a bad roleId describes unhandled behaviour. This change does not address it, and whether it should be handled is a separate question.

In the mobile-registration early returns, the code passes gzErrorCode.DyRetInputParamError and DyRetOverMaxLength straight to RegisterMobileAccountCallback. These codes are probably defined as positive magnitudes, and the callback's consumers probably treat negative values as failure, so I negate them at these two sites. I am not changing the enum, because other call sites may already negate those values, and that still needs a look. A test should check that an empty phone and a 21-character phone each yield the negated code. It should also check that a power-list request goes out with the C2S_QUERY_ROLE_POWERLIST name and type.